In the high-contrast theme switching code, the local `ResourceDictionary` built in `UpdateHighContrast` is named `newUri`, which reads as if it were a URI. Rename it so the code says what it holds. This is readability only, with no change in behaviour, and should match the sibling views.

Today `UpdateHighContrast` creates a `ResourceDictionary`, sets its `Source` to a relative URI based on `HighContrastDetector.Instance.Status`, and assigns it to `Resources`. The normal theme file is used for NONE, and a single HC file covers both BLACK and WHITE. The only problem is the name: `newUri` suggests a `Uri`, yet the actual `Uri` objects are separate instances assigned to its `Source`. That makes the code misleading at a glance. I'll rename it to `dictionary`, which names the type's role without inventing new meaning. The speaker view's resource switch uses the same pattern, so I'm renaming it there too for consistency. Other views with this copy-pasted block probably need the same rename, which still needs a look.

Nothing else changes. The switch cases and file paths stay as they are, the assignment to `Resources` stays, and so does the second switch on the same status that follows it. An unhandled status would still leave `Source` unset, exactly as before. Because the behaviour is identical, the only check needed is that the build succeeds. It would also help to confirm that switching contrast modes still loads the correct theme file.